The reserve-time logic in CenterServiceReserveTimeService reaches the database and the current-center lookup through members with unclear short names, fxd and fxh. Anyone reading the query chains for service details, shift ranges, doctor reservations and custom patient ids has to stop and work out what these names refer to. I want the members renamed to say what they are, matching how the related reserve-time and assistant services in the codebase are being cleaned up. The service's behaviour must not change.

Right now the GetCenterId call goes through fxh, and every EF query goes through fxd. That covers CenterServiceDetails, both CenterServiceShiftRanges lookups, DoctorReserveTimes with its includes, and the per-slot CustomPatientIds lookup. From how they are used, fxh is the center-info provider and fxd is the database context, but neither name says so. The sibling services are moving to names like _context and _centerService for the same roles. I want this class readable in the same way, so someone comparing the device and service reserve-time code can see that the two follow the same structure.

I am renaming the two members to centerService and context. I am not using the underscore form from the other files. In this partial class the members look like constructor-captured parameters rather than declared fields, but I still need to check that where they are declared. That declaration has to be renamed too, or the build breaks. If the other part of this partial class also uses fxd or fxh, those uses need the same rename. I also need to search the whole class for leftover uses. Any FilterCenter(centerInfo) call or OfficeId/ClinicId filter that depends on centerInfo keeps the same value, because only the name of its source changes.

This is a pure rename, so it changes no query, ordering, Take limit or tracking behaviour. I am not touching the query logic itself. The check that matters is that the project compiles with no remaining references to the old names. Existing tests of the reserve-time result should then pass unchanged, for the same slots, service name and patient custom ids. If no such test exists, a small one that pins the returned dates and reserved slots for a seeded center would be worth adding before the rename.